When a config setup is saved, the reference pulse settings (use reference pulse, invert reference pulse, reference pulse angle offset) and the speed and torque invert flags are not written out. As a result they are lost on a save/load round trip. A setup that was loaded but not yet applied to its channels also loses the values it was loaded with. Saving should persist these settings, so that reopening a setup gives back the same reference pulse and invert behaviour. When a value cannot be determined, it should simply be left out of the saved data.

GetObjectData already writes the speed filter flag and the torque and speed minimum pulse widths. It writes nothing about reference pulses or inversion, yet the class keeps loaded values for them in _loadedUseReferencePulse, _loadedInvertReferencePulse, _loadedReferencePulseAngleOffset, _loadedInvertSpeed and _loadedInvertTorque. There are matching serialization keys too. My reading is that these loaded fields hold values read during deserialization that still have to be replayed onto the channels. So on save there are two possible sources. One is the pending loaded value. The other is whatever the actual channels hold now. The pending value has to win, because if the channels have not been set up yet, reading them would give stale or default values.

The fallback is the first channel of each relevant type, found through ConfigSetupInfo.GetFirstChannel. Reference pulse settings only exist on digital speed channels. InvertSpeed can come from a digital or an analog speed channel, with digital preferred. InvertTorque works the same way across digital and analog torque channels. I use null-conditional access throughout. That covers ConfigSetupInfo being null and a missing channel type, and the as-cast also covers a channel that does not implement the expected interface. Each result is a nullable. I only call AddValue when the value is known, so a setup without, say, a digital speed channel just omits those keys instead of writing a made-up default. This means the deserializing side must tolerate missing keys. That probably already holds, since the loaded fields are nullable, but it still needs a check.

Tests should cover four cases. First, loaded values take precedence over differing channel values. Second, channel values are used when nothing is pending. Third, digital takes precedence over analog for the invert flags. Fourth, the keys are absent when no matching channel exists or ConfigSetupInfo is null. A full serialize/deserialize round trip should reproduce the same settings.